A shield picked up during a level currently survives a timeout: when time runs out, the player can stay alive or invincible instead of getting the "Time Out" death. The leaderboard total also counts only levels 1 to 24, although levels go up to 45. A timeout should always end the run, and every level's best score should count toward the posted total.

In the timer branch, when time runs out the code calls m_LevelManager.PlayerTimeOut() and then PlayerDie(). If shieldPowerUp is set, the death is probably absorbed the same way an obstacle hit is, so the player lives on or turns invincible after "Time Out". I will clear shieldPowerUp right before PlayerDie() on that path only. Changing PlayerDie itself to ignore the shield would also break the shield's normal protection against hazards. The timeout test gets a second run: start level 15, touch Shield, wait 10.5, then assert that neither Runner.playerAlive nor Runner.invincible is true.

For the score, LevelManager sums the "Level.NNN.Score" keys with a loop bound of i < 25. Its own comment admits that levels 25 and above never count. The bound becomes i < 46, and the comment is updated to match. The stats screen in ScreensManager has the same 24-level limit, shown as "/24" and "/72", so it moves to 45 levels and 135 stars, and MapTests changes with it. In LevelDoneScoresSavesAndPostsTheTotal I add Level.030.Score=1000 to the prefs. The expected Score pref and the "social: score" output then become 1800 plus the level total, which pins down that a level above 24 is now included.